The command-driven host used to drive the game headlessly cannot test anything that depends on a long press, and it gives no view of what is on screen. The parental gate asks the player to hold a button for a while, and click and drag cannot do that. Nothing is rendered, so there is no way to see which labels and messages are showing. The state report also leaves out the active locale and the news overlay's state and feed. I want a press-and-hold command, a way to list the visible text, and the locale and news details in the state report, so localisation and news flows can be scripted.

The command loop already has click, gui, key, drag, frames and wait. Wait turns seconds into frames with Mathf.CeilToInt over FrameTime. Click and drag go through EngineHost's pointer calls, but none of them lets me keep the pointer down across several frames. The parental popup needs a held press, so I'll add a "hold x y seconds" command. It calls EngineHost.PointerDown, runs the same seconds-to-frames conversion that wait uses, then calls PointerUp and runs one more frame so the release gets processed, just as the other input commands end with Frames(1). Reusing the wait conversion keeps the two commands consistent. Doing it as a drag to the same point would not give the duration. The existing catch for IndexOutOfRange and Format exceptions already covers missing or bad arguments.

The host draws nothing, so the closest thing to "what the screen shows" is the text that the active text components hold. The new "texts" command goes over EngineHost.SceneObjects and skips objects that are not activeInHierarchy. For each object it prints name: text for every enabled UITextField and UnityEngine.UI.Text whose text is not empty. Disabled or empty components are left out so the output stays readable. Immediate-mode GUI labels do not appear here. That is a known limit, and the state report has to carry the rest.

For that reason State gains a line with LocaManager.GetLocale(), NewsGUI.state, and the news entry count and new count. NewsSystem.entries may still be null before the feed is ready, so I use ?. and let a null count print as blank instead of throwing. The usage message in the default branch has to list hold and texts too. A test should check that hold keeps the pointer down for the rounded-up number of frames and then releases, that texts omits inactive, disabled and empty components, and that state prints correctly before the news entries exist.